A recorded batch whose first step is a copy, move or synch between S3 locations does not run properly, because those steps depend on an earlier step having prepared the batch's completion signal. Such batches should run every step in order and finish cleanly.

In the batch runner, the local/remote cases create batchAutoEvent when it is null and Reset it before starting their transfer. The OpCopy, OpMove and OpSynch cases pass batchAutoEvent straight to their progress work with neither step. A comment even says they count on an earlier entry having created it. So a batch that starts with a copy hands over a null event, and the runner cannot wait for that step to signal its end. A later remote-to-remote step also reuses whatever state the event was left in. I will give these cases the same null check and Reset as the others. That is better than documenting an ordering rule, because users record steps in any order. I also drop the Ut.BatchRunning = false on the early return for a missing or empty batch. That path should probably never have set the flag, but I still need to confirm where BatchRunning is set.

The existing batch test should gain a copy as its first step, ahead of the upload and download. It should assert that the listing now shows three steps, Copy, LocalToRemote and RemoteToLocal, in that order. It should also check that the copied object exists under the destination folder and that BatchRunning returns to false.